In the CAP vehicle report query, the END_DATE filter is registered with an empty key, unlike the START_DATE filter, which is keyed. The end-date clause should be tied to END_DATE the same way, so the date-range filters behave consistently and predictably.

Inside the END_DATE check, the clause "AND CMODR.CREATED_DATE < TO_DATE(@END_DATE, 'YYYY-MM-DD')" goes to sql.Sql with an empty string as its key. The comment above the call says the empty key adds the clause unconditionally, unlike the START_DATE clause. The START_DATE branch and the DLR_ID branch after it probably pass their parameter name as the key. Since the surrounding if already guarantees END_DATE is present and non-empty, the empty key buys nothing. It only makes this clause depend on a different path inside the builder than its siblings use.

I'll pass "END_DATE" as the key and drop the comment, which would no longer be true. The parameter still goes into dicParam_JS_Sql under "END_DATE", so the key and the bound value line up. I still need to look at how sql.Sql resolves a non-empty key, probably against the parameter dictionary, to confirm the clause is emitted when END_DATE is set. A test should run the report with only END_DATE, with both dates, and with neither. It should check that the upper bound is applied exactly when END_DATE is supplied and is strict, so records created on the end date itself are excluded.